The code that builds the library tree is hard to read because the folder node type exposes opaque members. The label is set through a call named A, the folder path comes from a call named C, and the constructor flag is called isRootFolder. Every folder passes false for that flag, including the root itself, so the flag must mean something else. I want these calls to say plainly what they do: set the node's display name, get its path, and mark whether it can be removed. The tree must come out exactly as it does now. Readers should not have to open the node type to follow the builder.

BuildLibraryTree creates a root folder. It names the root from a resource string and adds two sub-folders named after the assembly sketch and part sketch configurations. The other builders walk library configurations, libraries, groups and real directories. Each one creates a TreeNode2, sets its text through folder.A(...) and recurses into it. Leaf files become ModelFolderItem entries, and each entry gets the parent's path from parent.C(). Group folders are the one special case. When a group's stored name is in _angleStorageProfileFilterByName, the folder shows ToDisplayGroupName(name). The recursion still receives the group object itself.

The behaviour is fine. The trouble is what the calls tell a reader. Every TreeNode2 is built with isRootFolder: false, and that includes the actual root in BuildLibraryTree. Either the parameter name is wrong or the root is flagged wrongly. Since nothing here treats the root differently, the flag probably decides whether the user may remove the node, and false means "not removable" for everything this builder produces. A and C say nothing at all. A sets the display name, and C produces the separator-joined path that ModelFolderItem records as its location.

I want to fix the names where they live, on the node type, and not paper over them in this file. A small set of local helper methods or extension methods would make this file read better. They would also leave the opaque names in place for every other caller and add an extra layer to keep in sync. So the constructor parameter becomes removable, the name gets a real Name property, and the path is reached through GetPath. GetPath already exists as a private method that starts with the root's own name and adds each child after a separator. Making it public is probably cheaper than keeping a second wrapper called C. I still need to confirm that C returned exactly what GetPath returns, with the same root segment and the same separator. If C did any trimming or extra formatting, switching callers would quietly change the paths stored on ModelFolderItem.

The main hazard is behaviour drift. Every call site keeps passing false, so removability is unchanged as long as the renamed parameter feeds the same field. The Name setter has to do everything A did, for example raising change notifications or updating a display label. Otherwise tree views that bind to the node may stop refreshing. The group case needs care. The display name goes into Name, the stored name still drives the recursion, and the _rootFolderFilter check still tests the stored name. The comment above the file check notes that only the file name is lowered, and that comparison is untouched here.

Other callers of TreeNode2 across the project have to move as well: every use of A, C and the isRootFolder named argument. The named argument is the easiest to catch, since the compiler rejects the old name. Positional uses of the boolean will compile silently, though, so I should search for them and check that each one really means "removable". If A or C are also used with different meanings on other types, a blind text search could touch the wrong thing, so I need to look at each hit.

A test should build a tree from a temporary directory with nested folders and a filtered file. It should check that each folder's Name matches the directory name and that filtered files are absent. It should also check that each item's path equals its parent's GetPath, starting with the root's name. A second case should cover a group in the angle-storage filter: its folder shows the display name, while its children still come from the stored group.